The compare form, like several other live-data forms (frmCompA, frmDigitalInputModify, frmChargeTime), still builds its live-value grid from the older simpleGrid control. All of these grids should use the newer status grid control, so they look and behave consistently across the application.

In frmCompare, the dataGrid field is declared as simpleGrid, and buildGrid creates a new simpleGrid, adds it to Controls, and then configures it inside a With block. The comment there describes the layout as 20 rows by 9 columns, giving three side-by-side groups of count, max and name. The same pattern is being switched to statusGrid in frmCompA, frmDigitalInputModify and frmChargeTime. The simplest path is to change only the declared type and the constructor call, and keep the layout code as it is.

This assumes statusGrid exposes the members the With block uses, such as RowCount and whatever sizing and cell-access calls follow. I still need to check that, and also check that nothing outside buildGrid depends on simpleGrid-specific behaviour. A test should open the compare form and confirm that the grid appears with the expected rows and columns, and that values written to its cells show up.